When the same directory page is shown again with a different directory type, for example switching to "Contact", the view keeps the previous directory's heading, entries and filter. It should reload fully for the new type, so users see the directory they asked for.

Right now Directory renders a PageTemplate and passes InitializeViewAsync as its Initialization callback. That callback parses DirectoryType into ParsedDirectoryType and loads the current organisation. The template probably runs the callback only once, when it first initializes. When only the DirectoryType parameter changes, Blazor reuses the same PageTemplate instance, so setup never runs again and the old directory stays on screen. Rather than teaching PageTemplate to watch its parameters, I'll key the template on DirectoryType. A new type then makes Blazor discard the old template and create a fresh one, which runs the existing initialization path again.

Directory itself survives the remount, so state such as Filter would carry over from the previous type. Resetting Filter at the start of InitializeViewAsync covers that. I should check whether other fields need the same reset. A test should re-render the page with DirectoryType "Contact" and assert that the heading reads "Contact Directory" and that Contact entries such as "School Office" appear.